When a selection in the expression editor starts before a run and ends partway into it, deleting removes the wrong characters instead of the selected start of that run. Separately, an arrow-control timer callback can crash when no arrow control is current.

In the branch where the selection contains `runDetails.ContentStart` but not `ContentEnd`, the selection begins before the run and ends inside it. `remainderText` is the run text behind `Selection.End`, which is exactly the selected part of this run. The code then calls `DeleteTextInRun` on `Selection.Start`. That position lies outside this run, so it deletes text in some other run, or none at all. The deletion has to start where the selected part starts, at `runDetails.ContentStart`, and delete forward by `remainderText.Length`. A test should select from an earlier run into the middle of this one and check that only this run's leading characters are removed.

The timer's `Elapsed` runs on a pool thread and sets `Tag` through `Dispatcher.BeginInvoke`. By the time the delegate runs, `currentArrowControl` is probably cleared elsewhere, which gives a NullReferenceException. Guarding inside the dispatched delegate is the right spot, because a check made before `BeginInvoke` could already be stale when the delegate runs.